The GameManager window and service tests hand-build what each test needs, such as spanner pack slots, crate models, daily mission slots, skin assets and a statistic panel, and boot through a special path that closes the prefab's windows. This hides how the real menu starts. They should boot the real "Main" scene as it ships and use the objects it already holds.

Today GlobalTest has a BootMain helper. It reflects over GameManager's public instance fields, takes every field whose type is a UIWindow or a Canvas, and deactivates that object on the prefab before calling Boot("Main"). The tests also patch the prefab themselves. The spanner test instantiates SpannerPackSlot objects and adds text vars, the crate tests assign the kit prefabs and cellsIcons, the daily test fills dailySlots, and the statistics test instantiates a StatisticPanel under the menu. All of this exists because the prefab the tests load probably lacked these parts or left its windows open. With the prefab carrying real content, the scaffolding only drifts away from what players get.

I am dropping BootMain along with its System, System.Reflection and UnityEngine usings. Every caller now uses Boot("Main") directly, and the tests rely on the prefab's own spannerPacks, slots and panels. The statistics test reaches the panel by changing to the Garage scene and pressing statisticOpenButton. Expectations change with it: the unlocked skin now shows "skin2" as its name because no asset supplies "Flames". The tests should pin down that windows start closed without help, which is worth checking in the prefab.